In the sign-in frame, the local variable holding today's entry from `App.Prop.SignedList` is called `signed2`. The name says nothing about what it holds. The surrounding UI code has the same kind of vague or misleading local names. We want names that describe their contents so this code is easier to read and maintain, with no change in behaviour.

In `SignFrame`, when `index` is within `App.Prop.SignedList.Count`, the code takes `App.Prop.SignedList[index]` into `signed2`. It then checks whether the player has already signed (`Signed == 1`) and whether their VIP level is below the entry's `vipLvDouble`. If both hold, it shows message 403, formatted with that VIP level, and offers recharge. The name `signed2` suggests a second signed flag or a copy, not the sign-in reward entry at the current index. That makes the VIP-double check harder to follow. I'm renaming it to `todaySign`, which probably matches how the index is derived, but that derivation still needs a look.

This is a pure local rename, so there are no edge cases. The condition, the format argument, the recharge callback and the bounds check all stay as they are. I only need to update the two later uses in the same block. The same cleanup covers similar names elsewhere, such as `nextDic`, `_PGPGonfigList`, `goopPreOpend`, and a `HallFrame` stored as `shopFrame`. A build plus a quick check that the VIP-double prompt still appears are enough; no new test is needed.